When the app runs without administrator rights, registration stops at the first add-in. Writing the machine-wide Office add-in keys fails, the failure is silently ignored, and every later add-in gets no registration at all, not even the per-user one. Each add-in should get its per-user registration whether or not machine-wide writes are allowed. Any other registration error should be reported to the user rather than hidden, and the window should still open afterwards. The "Description" value should hold the add-in's description text, not its name. Registry keys opened along the way should be released.

Right now `OnStartup` wraps `RegExtensions` in an empty catch. The per-add-in method writes an entry through `Create`, probably under the current user. It then writes two LocalMachine paths, one under `Wow6432Node` and one without. Without elevation, `EnsureRegPath` against `Registry.LocalMachine` throws. That unwinds all of `RegExtensions`, so every add-in after the first is skipped, and the user never learns why. Separately, `Create` writes `extName` into "Description" and never uses `desc`. `EnsureRegPath` also reassigns `key` at each path segment with `CreateSubKey` and never disposes the intermediate keys.

I'll put a try around only the two LocalMachine blocks. It catches just `UnauthorizedAccessException` and `SecurityException`, which are the failures a missing elevation should produce. The per-user entry stays written and the loop continues to the next add-in. I'm not moving the whole per-add-in call into its own catch-all, because that would also hide real faults such as a bad path. Anything else should still reach `OnStartup`. There, instead of swallowing it, I'll show `ex.Message` in a `MessageBox` titled "SyveTo" and then carry on to `base.OnStartup`. One open point: a failure in the first LocalMachine block skips the `Wow6432Node` write too. That seems acceptable, since both would fail for the same reason.

In `EnsureRegPath` I'll keep the previous key before each `CreateSubKey` and dispose it, unless it is `startingRootKey`. The caller owns that root, and disposing a static hive like `Registry.LocalMachine` would be wrong. The returned leaf key is still disposed by the callers' `using`. A test should run unelevated with several add-ins and confirm each gets its per-user entry. "Description" should equal `desc`. A non-permission exception should produce the message box, and the window should still open.